The interface test comments refer to work items by number ("job 23", "job 31", "job 29" and others). Those numbers mean nothing to a reader of the tests and go stale. The comments should describe what each test covers in plain words, with no references to tracker numbers.

The header comment on InterfaceTests lists what the first game's classic interface tests drive: a look under the pointer, the compass's report, the map's notes, the options panel, the track key and the final death. Each item carries a parenthesised job number. The comment on the second game's barter test does the same with "job 29". The descriptions already say what each test exercises, so the numbers add nothing and tie the test file to an outside numbering that a reader cannot follow.

I will drop the parenthesised numbers and keep the wording otherwise. I will fix the punctuation so the list still reads as one sentence, with a comma after "the options panel". The note about one engine scene per process and the shared collection stays as it is. No behaviour changes and no test needs adjusting. Other test files probably carry the same kind of reference and are worth a look in the same pass.